The item-registration wizard ignores the configured default bin: even when a bin is resolved from DefaultBinCode, the wizard always opens at bin 0, so users must reselect the bin every time. Separately, when area enabling is on but EnableAreaCode has no value, setting up the control plate fails outright. The default bin should be kept, and a missing area code should just leave the parent empty.

Two things break the wizard setup. When selectedOption is "2" and EnableArea is true, controlPlate["Parent"] is set from bi.GetValue<string>("EnableAreaCode", null).Trim(). The default there is null, so a missing code throws on Trim. I'll use a null-conditional Trim so Parent simply becomes null. The parent-precedence block right after checks whether the Parent property exists, and now it will exist holding null. I still need to check that this block handles a null value safely rather than treating it as a real parent.

The second problem is that controlBusinessItem["BinAbsEntry"] = 0 runs after BinAbsEntry has already been resolved from DefaultBinCode a few lines earlier, so the resolved value is always overwritten. The comment there even describes this. I could delete the assignment outright. But when no default bin resolves, the property would then probably be missing, and the wizard expects it. So I'll only set 0 when Header has no BinAbsEntry entry. I'm assuming the earlier code adds the property only when it resolves a bin.

Tests should cover three cases: a resolved default bin survives into the wizard, a missing one yields 0, and EnableArea being true with no code doesn't throw.